When the player clicks outside the map, or a saved target lies beyond its edge, the patrol's destination and the destination marker can sit off the map. The patrol should then head for the nearest point inside the map, so it never sails past the edge of the playable area.

Today PatrolSubIcon.SetDestination takes whatever point it is given. It overwrites z with the icon's z and stores the point in Patrol.Instance.m_targetDestination. It also moves GUIPatrol.Instance.m_destinationMarker there. Nothing limits x or y. So a click far from the map camera's centre, or a resumed patrol whose saved target is out of range, leaves the target off the map. GUIPatrol calls SetDestination on every load with the saved target, and clicks go through it as well. Because of that, clamping inside SetDestination covers both paths at once, and I don't have to guard each caller.

I clamp x and y separately against GUIPatrol.MapBounds min and max, before the z overwrite. Clamping each axis gives the nearest in-bounds point, not a projection along the line of travel, and that is fine for a target. The marker then shows the clamped point, because it uses the same vector. A test should call SetDestination with a point beyond a corner and expect the corner exactly. It should also check that an ordinary click near home still lands where expected.